The ghost replication test sets up its worlds by running the game module's constructor so that the game code is present. NetCode only finds serializers in assemblies that are loaded, so that setup is the wrong mechanism. The test then ticks two frames before comparing the replicated ghosts. The wanted outcome is a test that relies only on the game assembly being loaded, and that checks the replicated values after a single tick.

The constructor of GhostReplicationTests calls RuntimeHelpers.RunModuleConstructor on the module of FirstPersonPlayer. Only then does it create the server and client worlds. What NetCode actually needs is for the game assembly to be loaded, because it finds serializers among loaded assemblies. Running a module constructor states more than that need and hides why the call is there. Touching typeof(FirstPersonPlayer).Assembly loads the assembly, and a short comment can say why. The tween tests probably need something similar, so their setup also deserves a look, along with any other test constructors that use the module-constructor trick.

In the replication test, after setting JumpAnimationData, and after disabling SpawnHold and PhysicsWaypointFollower, the code calls Tick(2) before comparing the entities on the client. I want to tighten this to Tick(1), so the test asserts that changes reach the client within one tick. That is stricter, so the checks must still pass. If they fail with one tick, the reason is a real replication delay, not the count to adjust.